The async closures around the graph server service do not build. The equality code for the service messages reads each case's fields under underscore-prefixed names, while the message cases expose them under plain names. The closure classes are created elsewhere with positional arguments, such as a service, a reply or a computation, but they only have public fields and no matching constructors. A few helpers are also referenced under short names that nothing defines. I want this code to compile against the current message and closure shapes, and message equality and closure behaviour must stay exactly as they are.

Today the equality routine switches on the message tag from 0 to 10. For each case it casts both sides and compares every field. Node ids, direction, query text and table use ==. Detail and DataStream use their own Equals. Progress, reply, accept, limit and the optional reader stop token go through GenericEqualityERIntrinsic. Every access uses names like _detail, _reply and _readerStopToken. The other files in this change already read Start.reply, Stop.progress and SparqlQuery.query with plain names. So the message cases probably expose plain-named members now, and the underscore reads are what break the build here.

The fix for the equality code is a rename only. I keep every comparison as it is: == stays ==, Equals stays Equals, and the generic intrinsic keeps its type arguments. The comments make promises, for example that two messages with different reply objects are unequal, that None equals only None, and that DataStream uses its own Equals, and those promises must still hold. I check each case's field list against the union definition. FindNodes has six fields, FindGraphAsync has five, FindOnPremProcedureUsages has only reply and the stop token, and no field may get lost in the rename.

The closure classes are the second problem. ProcessKilledHandler, ShutdownBinder, ShutdownWithTimeout, ProcessTokenShutdownScope, ServerProcessCancel, the cancel-token and dispose error handlers and guards, and the SPARQL and graph client dispose closures are all plain field holders. Elsewhere, code like new MarkInactiveAndReply(@this, reply) already passes arguments positionally, so these classes probably get built the same way. I give each one an internal constructor whose parameters follow the field declaration order and assign each field. I could rewrite the call sites to use object initializers instead. But the positional form already appears across several files, and a constructor keeps construction to one expression. I leave the fields public, because Invoke bodies and other partial pieces probably read them directly.

Some call sites probably expect a few short-named members on AsyncClosures. These are a converter from an RdfValue to an optional int, a start-with-progress entry point, JSON serializer options, and a set of default ports. The names are terse and unclear to me, but I match what the callers need. The converter and the start entry simply forward to UriToIntOption and StartWithProgressAsync, so they add no logic. The serializer options use JsonSerializerDefaults.Web. That preset gives case-insensitive property names and reads numbers from strings, which is what the doc comment claims. The port list is Enumerable.Range(3030, 10), materialised to an array, so it yields 3030 through 3039. That is the usual port and the nine after it, and enumerating it twice gives the same values.

For edge cases, constructor parameter order has to match each call site exactly. ShutdownBinder takes this, span and computation. ShutdownWithTimeout takes this, processToken and span. The types differ, so most swaps fail to compile, but any two parameters of the same type would swap silently. In the equality code, a rename typo that points this and that at the same object would still compile and silently weaken equality, so I read every line pairwise.

Tests should cover three things. Two Start messages with the same detail but different reply objects must compare unequal. FindNodes messages that differ only in limit, with None against Some, must compare unequal, and matching None values must compare equal. A ContextualizeNodes comparison must go through DataStream.Equals. For the closures, a simple check that each constructor stores its arguments in the matching fields is enough. The port sequence should yield ten values starting at 3030, and the serializer options should read a camel-case property and a quoted number.